On the reward screen, when there are several special reward items, they all appear stacked on top of each other at one spot. They should be laid out side by side, evenly spaced and centred as a group, so each item can be seen.

In the `spInfo` branch of `CguiRewMnReward`, the starting offset is computed as `o + x / 2 - (Length - 1) * x / 2` with `x = o = 143`. For one item that gives 214.5, and for four items it gives 0. The loop then sets both the `beginSpDummy + i` and the `beginSpFontDummy + i` layers to `ofs`. But nothing in the loop ever advances `ofs`, so every item and its font layer land on that first position. The fix is to add `x` to `ofs` after placing each pair of layers. This matches the intended 143-unit spacing and keeps the start formula, which is already correct, unchanged.

With the step in place, the group's midpoint is always 214.5, not 143 as the comment claims. So I'm correcting the comment to say 214.5. It already says that a single item sits at 214.5. When `spInfo` is empty, the loop doesn't run, so nothing changes there. A test should check that four items land at x = 0, 143, 286 and 429, that a single item stays at 214.5, and that each font dummy matches its item's x.